The window manager's startup code that loads tray articles into the view model is hard to read. It uses misspelled, numbered temporary names such as list_namesEqiupemnt and selectedTrays_2 that say nothing about their purpose. Clean up these names so the code reads clearly, keeping behaviour exactly the same.

Today there are two places that collect the selected trays through trayCollector.Collect(string.Empty, false, false), run them through trayInfoService.Collect, and hand the articles to _viewModel.UpdateTrayTypes. One place handles a window that already exists. The other handles a new window. The first stores the list in list_namesEqiupemnt. The second uses selectedTrays_2, foundInfo_2 and list_namesEqiupemnt_2. The suffixes are there only to avoid clashing with the first block, and the misspelling makes the code harder to search. In the new-window path I rename things to initialTrays and initialTrayInfo, which matches the nearby comment about the trays selected right now. In both paths I pass the info object's Articles.ToList() (foundInfo or initialTrayInfo) straight into UpdateTrayTypes, because that one-use list variable adds nothing.

I could pull the shared collect-and-update sequence out into a helper. That is a bigger step, though, and this is meant to be only a readability pass in line with the other renames in this sweep. Behaviour stays identical: the same calls, the same arguments and the same order. Since nothing observable changes, no new test is needed beyond making sure it still builds.